Clicking a notification's icon stops behaving correctly after the window has been through a few cycles. Its click handler is never actually unregistered, and each initialization stacks another one. One click should hide the current window and activate this one exactly once, and the handler should go away when the window deactivates.

Right now initialize registers an anonymous lambda on myIconBackContainer for the left-click event, and that lambda calls NotificationManager.hideCurrentWindow and then activateWindow. Cleanup later tries to remove activateWindow as a method group. That is a different delegate from the lambda, so the removal probably matches nothing and the lambda stays registered. If initialize runs again, another lambda is added, and a single click then fires hide-and-activate several times.

I'll move the lambda body into a named private method that takes an IEvent, and use that same method both to register and to remove the listener. Removing it before adding it in initialize makes repeated initialization idempotent. I still need to check that removeBubbleListener tolerates removing a listener that was never added, and that it compares delegates by value. A test should show that one click after two initializations activates the window exactly once, and that after cleanup clicks do nothing.